Yellow space troopers aim badly whenever they fire while walking up or down. Their shots fly off at odd angles that change with where the player stands horizontally, and moving sideways shifts the vertical aim, so shots often miss wildly or head the wrong way. Shots fired while the trooper faces up or down should aim at the player's centre from the point where the shot appears, and lean slightly in the direction the trooper is walking. This applies to all three shots in the volley, which currently share the bug.

The trooper fires up to three shots, each guarded by its own `shotFired` slot (0, 1 and 2). Each shot spawns a `Projectile` of type `SpaceTrooperYellow` at `Location.X + 8, Location.Y + 16` and passes a `PointF` built from the trooper's and target's positions, along with `Target`. For `Direction.Down` and `Direction.Up` that vector is wrong. Its Y component uses `Target.Location.X` where it should use the target's Y. In the Down branch it is `-Target.Location.X - Location.Y - 16`, which subtracts the trooper's Y where it should add it. In the Up branch it is `Target.Location.X + Location.Y - 8`, which adds the target's X with the wrong sign. The X component, `-Target.Location.X - 8 + Location.X`, is closer but is also off by 8.

Judging by the signs, the vector is probably the spawn point minus the target's centre, and `Projectile` probably negates or normalises it to get a heading. I still need to check that against the constructor. If that reading holds, the correct X is `(Location.X + 8) - (Target.Location.X + 8)`, and the correct Y starts from `(Location.Y + 16) - (Target.Location.Y + 8)`. So the cause is a copy mistake in both components. X and Y got mixed, and the offsets for the spawn point and the target's centre were not applied evenly.

I'll write each component in the same shape: minus the target's position, minus 8 for the target's centre, plus the trooper's position, plus its spawn offset (+8 in X, +16 in Y). Writing it this way keeps the parts readable even though the 8s in X cancel out. Then I add a 32-pixel bias on Y along the walking direction: `- 32` for Down and `+ 32` for Up. Because the vector is inverted, subtracting 32 pushes the heading downward and adding 32 pushes it upward. This keeps the old intent that shots lean along the walking direction, but ties the lean to a clean target delta and not to stray X terms. I considered a shared helper for the vector. The three blocks are already copies, though, and I want to keep this fix small. So I'll make the same edit in all three `shotFired` blocks, so that each shot in the volley gets identical, consistent aim.

On edge cases: when the target sits exactly in line with the spawn point, the base delta is zero, and the ±32 bias alone gives a straight vertical vector. That is fine as long as the projectile code can handle a purely vertical direction, which I should check if it normalises. If the projectile uses the vector's length as a speed, its magnitude now changes with distance plus the bias. That is the same behaviour the Left and Right branches probably already have, and I should compare it with them.

Nothing else should need to change. The spawn point, the projectile type and the `shotFired` bookkeeping stay the same. The Left and Right branches above each Down branch are worth reading next to the new formula, to confirm the sign convention is the same, but I'm not changing them here.

A test should place a trooper and a target at known positions and check the vector passed for each direction. For Down, X should be `Location.X - Target.Location.X` and Y should be `Location.Y + 8 - Target.Location.Y - 32`. Up should match except that Y ends with `+ 32`. It should also check that moving the target horizontally changes only X and leaves Y alone, which is exactly the coupling that is broken today.